After a launch, the engine RPM can stay pinned at the launch RPM far too long. The clutch slip continues in first gear for as long as the wheels have not caught up, so a high-revving launch can hold the needle frozen for a long time. The slip should be brief and end after about a second at most, so acceleration and shifting feel right.

Right now `launching` is true whenever `gearNumber == 1` and `wheelRPM < launchRPM`. In that state engine RPM is clamped to `launchRPM`. With a high launch RPM and slow wheel speed, that condition can hold for a long stretch of first gear. The slip therefore has no time bound, only a wheel-speed bound and the first-gear check. The gear check is a weak proxy for "just after launch".

I'll give the slip a duration. `Launch` sets a timer to 1 second, and each update subtracts `deltaTime` from it. `launching` then requires both the timer to be positive and the wheels to still be below `launchRPM`. That replaces the first-gear test, so the slip ends at whichever comes first: one second or the wheels catching up. The timer starts at zero, so no slip happens before `Launch` is called. The comment needs updating to match.

A test should check that a race with a normal launch and well-timed upshifts still reaches the results popup and is won. I'd also like to confirm that RPM leaves `launchRPM` within about a second.